Several test classes outside the case-management tests rely on `CaseHomePageTests` for shared UI helpers such as pumping the message loop until a condition holds. A Windows test, a Frame test and a case-management detail-view test all depend on one unrelated test class for this plumbing. The helpers should live in a neutral shared place so those tests stop depending on a sibling test class.

Right now this Windows test imports `GET.Tests.CaseManagement` only to call `CaseHomePageTests.PumpUntil`. It uses it to wait until `Messaging.UserFilters` contains "Rail only" after clicking `btnNewItem` via `BeginInvoke`. A Frame test uses the same helper to wait for report windows or message boxes. A case-management test calls `CaseHomePageTests.OnUIThread`. So one concrete test class has become a utility library. Reusing an unrelated test's statics is fragile: renaming or reorganizing that class breaks unrelated tests.

I am pointing the callers at `SignedIn`, which probably already exists in `GET.Tests.GETServer` because that namespace is imported in both files that drop the CaseManagement using. `PumpUntil` and `OnUIThread` must exist on `SignedIn` with the same behavior. I still need to check that, and whether `CaseHomePageTests` keeps its own copies. The tests' assertions stay the same, so the existing tests passing as before is the check that matters.